The hand-written BVSerializer write methods do not build against the protobuf-net version the project uses. Every integer and boolean field header names a wire-type member that this library does not provide. The serializer needs to compile again, with save data still written in the same format.

The object write methods in the BVSerializer partials skip zero ints and false bools, while the dictionary pair writers always write their int keys, even when zero. For the rest it calls ProtoWriter.WriteFieldHeader with WireType.Varint, then WriteInt32 or WriteBoolean. This covers fields such as danceFloorGuid and state, and the keys of the dictionary pairs. The enum in the protobuf-net build we reference probably spells this member WireType.Variant and has no Varint. So all of these call sites fail to resolve.

I could upgrade the library to a version that has Varint. That is a much larger move, and it might change other behaviour. Renaming the member at each call site keeps the same varint encoding. It also leaves the field numbers, the skip-if-default checks and the WriteInt32 calls unchanged. The same spelling is used across every partial of the serializer: player, GUID, zone grid, gem and bunny maps. Each one has to change together, or the build still breaks. A round-trip test should serialize a model with a nonzero int, a negative int and a true bool. It should confirm the bytes decode to the same values. It should also confirm that zero and false fields are still omitted.